In the transaction setup screen, deleting a transaction setting leaves it visible in the list. It still looks present, and it can be selected again even though its underlying row no longer exists. Separately, moving off a setting in the list goes through the leave-confirmation path even when nothing was edited. A deleted setting should disappear from the list at once, and switching between unmodified settings should just work.

When the selection in TransactionSettingsListBox changes, the handler takes the previously selected TransactionSettings and always calls ConfirmLeaving with previous.WasModified. It passes in callbacks for SaveSettings and RejectChanges. I want to check WasModified first, so an untouched setting never enters that path. It probably already handles the unmodified case. Still, short-circuiting makes the intent explicit, and it avoids calling ConfirmLeaving at all. That matters right after a delete, when the selection moves away from a removed row. The delete handler calls selected.Delete() under a WaitCursor, but it never takes the item out of CurrentSite.TransactionSettings, so the list keeps showing it.

After Delete succeeds, I'll remove it from the collection. I shouldn't use Remove or IndexOf, because those compare through Equals. Once the row is gone, comparing the deleted item is probably unreliable. So I cast the collection to a list and find the index by reference with Is, then call RemoveAt only when the index is zero or more. The removal sits inside the existing Try, so on a SecurityException the delete fails and the item stays. A test should pin two things. First, the deleted setting vanishes from CurrentSite.TransactionSettings without error. Second, changing the selection away from an unmodified setting raises no confirmation.